The auto-explore citizen list panel opened in alarm mode has no test coverage for its sort controls. Nothing confirms that clicking the Name sort entry reorders that panel's own citizen grid, or that the rank toggle flips the direction. A regression could leave the list in the wrong order unnoticed. A test is wanted that pins the default order, the Name sort, and the toggle behaviour.

The existing test in CitizenTests opens the auto-explore citizen list panel in the AutoExploreAlram state. It checks the second job icon sprite and that m_pReuseGrid lists Eli then Dov, the citizens holding jobs 3 and 4. I read that order as highest level first, which is the default. Nothing yet drives the sort UI. The sort content component is LobbyScene_ChallengeCitizenListSortContent, and it is probably shared with the challenge panel. I want to confirm that a click on it sorts the panel it actually sits under, not some other list.

I will build a Name entry at SceneController/m_pAutoExploreCitizenListPanel/m_pSortTypeList/Name with Engine.FindOrMake, add the component, set m_eSortType to SortType.Name, and call OnClick. The default direction is Up, which appears to order Z before A, so the grid should still read Eli, Dov. I then call UpdateSortRankBtn once and expect Dov, Eli. Because the two orders are the same before and after the Name click, only the toggle proves anything about the sort. Then I call UpdateSortRankBtn again so the sort direction is flipped back before the test goes on to click the first grid child.